Parsing an RCP XML response from a Bosch camera can hang forever when the reader reaches the end of the document without finding an element after the result tag. Decimal results above the signed 32-bit range also fail to parse. Malformed or truncated responses should end parsing instead of spinning, and the full unsigned decimal range should be accepted.

The parser does ReadToFollowing("result"), then ReadStartElement("result"), and then loops calling reader.Read() until NodeType is Element. It does this twice. Once XmlReader reaches end of input, Read() returns false and NodeType stays None, so the loop never exits. A truncated or empty result body spins the thread indefinitely. I'm adding an EOF check to both loops so they stop. After that, the later read of the element fails or falls through the way it would for any bad response instead of hanging. What the switch does with a reader at EOF still needs a look. An exception there is probably acceptable for a broken response.

In the Dec branch, ReadElementContentAsInt throws for values above Int32.MaxValue, even though the result is cast to uint. Reading the content as long and then casting keeps the whole uint range. Negative values still wrap in the cast, the same as before. Tests should cover a truncated response ending right after the result start tag, which must terminate. They should also check a decimal value such as 4294967295, which must be written as that uint.